In the shovel shop, Exchange charges the sun price picked earlier without checking that the player can still pay it. If money drops in the meantime, for example by buying a pot, the exchange still grants shovels and subtracts more than the player holds. An exchange the player cannot afford should do nothing.

Exchange only checks that numShovel is above zero. It then adds numShovel to the saved shovels and subtracts numSun from GameplayManager.Instance.allMoney. numSun was fixed when the amount was chosen, for instance through the max button, and the existing comment says plainly that it is not checked again against money that may have changed. A purchase made while the dialog is open can leave allMoney below numSun, and the subtraction then goes ahead anyway. I add a second condition to the same guard, MathScript.instance.Compares(allMoney, numSun) >= 0, so an unaffordable exchange takes the same path as a zero one: no save, no animation, no tutorial step, no quest trigger. I do not recompute or clamp the amount, because that would hand the player something other than what they selected. Equal money still goes through.

The test sets money to 40, presses max (2 shovels for 40 sun), buys a pot, and confirms the money is now below 40. It then presses exchange and asserts that money and shovel count are both unchanged.